Several gameplay bugs show up in two-player play and in combat. When the hen picks up the pitchfork, the pig gets it instead, because the pickup always goes to whichever player was found when the level loaded. Health checks only count an exact zero, so a hit that overshoots leaves the pig, the farmer or the shooter alive with negative health. The heart HUD also does nothing on round values such as 160 or 140. The pitchfork should go to whoever touches it, any hit that takes health to zero or below should kill exactly once, and the hearts should update on every band edge.

Today the pitchfork's trigger uses playerAnimator, which Awake resolves from the first object tagged Player, so a touch by the hen sets "Horca" on the pig. In combatePlayer, EnemiesController and Enemy2Controller the death check is vida == 0. That means 60+60+60 against the farmer, or 150 against the shooter, never runs Muerte. The hearts() bands use strict upper bounds like vida < 159 and vida < 180, so exactly 180, 160, 140 and so on match nothing. Tests in this file currently assert that broken behaviour, so they need rewriting too.

For the pickup, the simplest fix is to take the Animator from the collider in OnTriggerEnter2D and not rely on the player looked up at Awake. The Awake lookup can stay as a fallback. For death I can't just switch to vida <= 0, because every later hit would call Muerte again. Instead I check vida <= 0 && vida + daño > 0 so only the crossing hit counts, and I apply this in all three classes. For the hearts I make each band run from just above its lower bound up to and including its upper bound, from 180 down to 20. I change the last band to vida > 0 and the empty case to vida <= 0, so overkill still empties heart 1. While I'm here I fix OnFrawGizmos to OnDrawGizmos and feed the animator the velocity, not the world position.

The tests need to cover these cases. Twenty damage should half-empty heart 5 and another twenty should empty it. Going past zero should empty heart 1 and log "Cerdo animation Death" once, even with an extra hit after. The enemies should each log Death once and end up inactive after the wait. In two-player mode, the hen touching the pitchfork should set Horca on the hen and not on the pig.